The data-block configuration form can show its common fields and option groups overlapping, or spilling past the bottom of their split panels, so some settings are hidden or unreachable. Requirement G4 says every visible field and group in each split panel sits one below the other, fully inside the panel. This needs a regression check so the layout cannot quietly break again.

The layout requirement for CICSFormDataBlockCfg_Phys is only stated in words. I want a test that opens the form for the first data block of a fresh configuration and checks it. The existing helpers already cover this: NewConfigurationWithDataBlock, Open<T>, Get<T> to fetch a named control, and gui.Ui to run calls on the UI thread. The two containers that matter are "splitPanel1" and "splitPanel2". Anything I can't confirm yet, such as whether some controls are hidden on purpose for certain data-block types, means I should look only at visible controls.

For each panel, every visible child must have Bottom no greater than the panel's Height, and its Bounds must not intersect any other visible child. I compare sibling bounds directly rather than checking the order of Top values. That catches side-by-side overlaps too, and it doesn't assume a particular docking scheme. Every property read except the control names in the failure messages goes through gui.Ui, so layout properties are never read off the UI thread. The failure messages name the control and whichever control it covers, so a broken layout is easy to find.